The hand-hint scripts, both the multi-step one (MultiHand) and the single-swipe one (Hand), keep the hand's tint and fade state in a field called `alphaThing`. The name says nothing about what the field holds, and it makes the fade logic harder to read and maintain. The field should get a descriptive name that is the same in both scripts. Fade-in, fade-out, reset and drawing must behave exactly as they do now.

In MultiHand, `alphaThing` is a private Color that starts as white with zero alpha. OnGUI assigns it to GUI.color before the hand is drawn. FadeIn raises its alpha with Mathf.Lerp(0, 1, lerpPosition). The run logic lowers the alpha from 1 to 0 once `reachedFour` is set. The reset branch and the wait-then-restart branch set the alpha back to 0. The field is really the hand's draw colour, so I'm renaming it to `handColor`. I'm choosing that name over something alpha-specific such as "alpha", which Dialogue uses for its own field, because the whole Color is what goes into GUI.color, even though only `.a` ever changes. The field is private and not serialized, so no inspector values or outside callers rely on its name. That makes the rename purely textual. I still need to check that no other code uses the old name by reflection or a string.

Every use inside MultiHand has to change together: the declaration, both resets to 0, the GUI.color assignment, the FadeIn lerp and the fade-out lerp. Hand has the same field and the same pattern, including its lerp from the current alpha toward 1, so I'm renaming it there too to keep the two scripts consistent. Nothing in the arithmetic, conditions or draw order should change. Because there's no behaviour change, a check only needs to confirm that the project compiles and that the hand still fades in, moves, fades out and reappears after waitTime as it did before.